The GameHUD scene is missing the construction-site interface. When a project finishes there is no finish summary, there is no line showing the current task's name and progress, and there is no debug panel. The Flatbed steering controls also lack a way to raise and lower its platforms. Players need all of these to follow a job and to operate the flatbed.

Right now the GameHUD builder lays out the top bar, the tutorial, the map side and the shop side. The Flatbed steering container is added with nothing but its name, unlike containers that get extra controls through the callback. The site-side components (UINotifications, TextUpdater, DebugModeActivator) are never placed in the scene, so nothing in it can reference them. I'll put their construction in a separate partial file as BuildSiteHud, the same way the map and shop sides are split out. It gets called right after BuildShopHud and only needs the canvas, since none of it opens panels through screens. I'll also update the header comment to name the shop and site sides.

For the Flatbed I'll use the container callback to add a "Platforms" button with a ButtonEvents whose eventName is "Platforms". A button's onClick has no separate press and release, so I'll wire both KeyDown and KeyUp to the click. That probably raises the SteeringEvent with 1 and then 0 within one click, which should match the press-and-release pattern. A test should check that the Flatbed container has the Platforms button, that its two persistent listeners are in that order, and that GameHUD contains ProjectFinished, Progress and Debug.